The scripted host's "key" command ignores the key the script names and always sends Escape. Test scripts therefore cannot simulate any other key press. The command should press whichever key the script names, so that tests can drive keyboard input other than back/escape.

In the command switch of Host, "key" sets Input.Key to KeyCode.Escape no matter what follows it, and c[1] is never read. I will parse c[1] as a KeyCode with Enum.Parse<KeyCode>(c[1], true). With ignoreCase, a script can write "escape" or "Escape". A name that is not a KeyCode will throw. Unlike "press", which prints "no button" and carries on, "key" will not catch that error. That seems acceptable for test scripts, but it should probably be consistent with "press" later. Existing scripts that use a bare "key" now need an argument such as "key Escape", so their callers still need a look. While I'm here, I'll drop the MethodInfo local in "press", which is used only once, and inline the null check.

A test should pin down that "key Escape" still behaves as before, and that a different key name reaches Input.Key. Separately, StoreTests redirects Console.Out. It should save the original writer and restore it afterwards, rather than opening a fresh standard-output stream.